The lookup cache's indexer can be called from several threads at once. For any lookup name other than the three vegetative species ones, two threads can build the same entry concurrently, and the duplicate add to the cache throws. Every lookup needs to be safe under concurrent access.

Today the indexer takes LockObj only for names in _vegetativeSpeciesLiookups. Those names are derived from the "VegetativeSpecies" lookup through a nested InnerThis call. Every other name goes straight to InnerThis without the lock. InnerThis checks the cache, builds the value, and then calls _CachedObjects.Add. If two threads miss on the same key, both build it, and the second Add throws on the duplicate key. The existing comment already admits this.

The simplest consistent fix is to wrap the non-species path in the same LockObj. C# locks are re-entrant, so the nested call on the species path still cannot deadlock. I could switch Add to an indexer assignment or TryAdd instead. That only hides the duplicate build, and the dictionary would still be mutated without a lock. Holding one lock serializes all lookups, which is probably acceptable for a cache. Both comments need rewording to match. A test should hit the same non-species name from many threads at once and assert that nothing throws and every thread gets the same value.